The accounting adapter classes (NEBIM, RALVARO, DIA, ETA, MIKRO, Asist) now live directly in the RalreMex.Common.Ado namespace instead of in per-vendor sub-namespaces. The dispatcher that picks an adapter by Shared.SingleSharedPrimal.MuhasebeTipi still refers to them through the old nested paths, so the project no longer builds. It needs to compile against the flat namespace and keep sending each accounting type to the same adapter and method as before: brands, stock, cards, statements, invoices and invoice updates. Several sibling files also carry stale using directives that need to go.

Today the dispatcher branches on the MuhasebeTipi value and builds a concrete adapter for each one. Type 11 gets NEBIM, 7 gets RALVARO, 9 gets DIA, 1 gets ETA, 3 gets MIKRO and 13 gets Asist. Every one of those sites spells the type as RalreMex.Common.Ado.ADO_MuhasebeX.Y for the declaration and ADO_MuhasebeX.Y for the construction. That only works while nested namespaces such as RalreMex.Common.Ado.ADO_MuhasebeNebim exist. The adapters now sit in RalreMex.Common.Ado itself; the DIA file, for example, declares `namespace RalreMex.Common.Ado` and is becoming `partial class DIA`. So every one of those qualified names fails to resolve.

I have two ways to fix it. One is to rewrite every `new ADO_MuhasebeX.Y()` as a bare `new Y()`. The other is to keep the vendor prefix as a label. I'll keep the label. I add file-level using aliases that map ADO_MuhasebeAsist, ADO_MuhasebeETA, ADO_MuhasebeLogo, ADO_MuhasebeMikro, ADO_MuhasebeNebim, ADO_MuhasebeRalvaro and ADO_MuhasebeWolvox onto RalreMex.Common.Ado. With those in place, the construction expressions keep their current text and still say which integration each branch targets. For the declared types, an alias cannot sit after the RalreMex.Common.Ado. prefix, so those become RalreMex.Common.Ado.NEBIM, RalreMex.Common.Ado.RALVARO and so on. That keeps the churn to one short token per line and leaves the branching logic alone.

The aliases only resolve cleanly if nothing else still declares a namespace or type with one of those ADO_Muhasebe… names inside RalreMex.Common.Ado. Name lookup checks the enclosing namespace's members before it falls back to compilation-unit aliases. A leftover nested namespace elsewhere would silently win, or cause an ambiguity, so I still need to search the project for any remaining ADO_Muhasebe namespace declarations. The alias for Logo maps to the same namespace as the rest, which is fine for `ADO_MuhasebeLogo.DIA`. It does mean the prefix is now only a label. Flattening also puts every adapter class into one namespace, so I should confirm that no two adapters share a class name. The Wolvox alias is declared for completeness even though none of these dispatcher sites use it.

Behaviour should stay exactly as it is. The order of the else-if chains stays the same, including the existing `== 7` test in the stock method. The fall-through values stay the same too: null for brands and invoices, false for the update. Type 10 still routes to RALVARO's updateESMM. The DIA calls still go through Shared.ExtraCodes.AsyncHelper.RunSync as before. I'm not touching that blocking pattern here.

Alongside this, the sibling adapter files drop using directives that no longer resolve or aren't needed. Those include HY.Common, UblTr.TrProcessing, RalreMex.Data.Pay.PayTrimModel, RalreMex.Common.eFaturaOIB, the RalreMex.Data.Yonetim and Notification namespaces, and the static EnumList import. The DIA class becomes partial, probably because its members are now spread over more than one file. After the build succeeds I'll check whether anything else in the project still names the old nested paths, since other callers will need the same treatment.

A test should pin down the dispatch table rather than the adapters' internals. For each MuhasebeTipi, the expected adapter type gets constructed and the expected method gets called: 11 calls GetBrands or GetMainStock, 9 calls GetCards with the filter, 3 calls GetCARDExtre with an empty last argument, 13 calls GetINVOICE or updateInvoice, and 10 calls updateESMM. The test should also cover an unmatched type returning null or false. A compile-level check that the adapters are reachable under RalreMex.Common.Ado is the other half of the guarantee.